The picker page hard-codes the "Other" entry text and the "Enter other …" prompt wording. Picker entries elsewhere now use shared string definitions. If the shared text changes, the custom-text prompt silently stops firing. The page should match and display "Other" from the same shared source.

Right now the page decides whether "Other" is selected by comparing each item's Text to the literal "Other". CommandTapped uses the same literal to decide whether to open DisplayPromptAsync. The prompt's title is the literal "Other", and its message is "Enter other " followed by ViewModel.TitleViewTitle. The comment already warns that renaming the entry disables the prompt. That coupling is the real problem: the items get their text from one place and the page checks against another. The neighbouring picker item lists are moving to Constants.STRING_* values, so I'll compare against Constants.STRING_Other. I'll also move the prompt wording into a constant, STRING_RequestOther, which holds the leading "Enter other " text, trailing space included, before the title.

I'm keeping the flow itself unchanged. A blank or cancelled prompt adds nothing, and "Other" stays selected. I still need to check that every place that builds an "Other" item uses the same constant, or the match fails again. A test should pin down two things. Selecting the item whose text equals Constants.STRING_Other opens the prompt. The prompt message is the request text followed directly by TitleViewTitle.